The store setup tests are flaky. They drive the setup form with bUnit: typing an address, choosing yes or no for GST, entering a GSTIN or state, then cash and bank money, submitting each step, or skipping setup. Each interaction runs straight after the previous one. When the component has not re-rendered yet, the next element is missing or stale and the test fails for a reason unrelated to the behaviour it checks. These interactions should tolerate asynchronous rendering, so the suite passes reliably alongside the new store and settings tests.

Right now the tests in StoreSetupTests mix two styles. Some steps already go through app.WaitForAssertion, such as checking for "This does not look like a GSTIN", finding the Maharashtra text in the GSTIN-ok element, and typing into #setup-cash. Others call Find, FindAll(...).First(...), Input, Change, Click or Submit directly. The Next helper is one of the direct ones: it finds "form:has(.rm-setup-field)" and submits it with no retry.

The direct calls assume the render tree is already up to date when they run. The setup flow is async. FirstSignInAsync sets up a shell, and the setup component probably does work off the renderer thread after sign-in and after each submit, such as a GSTIN lookup or moving to the next step. So a bare Find can throw when the element does not exist yet. A bare First over FindAll can throw when the "Yes", "No" or "Skip for now" button is not rendered yet. And an Input against a node that has been replaced can go nowhere. Whether any of these happens depends on timing, which makes the failures flaky.

My fix is to wrap every interaction in WaitForAssertion. It retries the delegate until it stops throwing or times out. Because Find and First throw when nothing matches, they work as the readiness check. I also make Next retry its own find-and-submit. Where Next is called inside the tests, I wrap that call too, so every interaction in these tests has the same form. Nesting is harmless: the inner wait usually succeeds on the first try. I considered adding explicit waits for specific markers before each step. I'm not doing that, because it means picking a marker per step. Wrapping the action itself already matches what the other new tests for ManageStores and Settings do.

There is one edge case. Retrying a side effect is only safe when an attempt that throws has not already partly happened. For Click, Input and Submit the throw comes from Find or First, before any event fires. So a retry does not double-submit. The risk would be an assertion inside the same delegate failing after the action has run, and I keep actions and assertions in separate delegates. Where a test already passes a longer timeout, as with the five-second wait on store.SetupSeen, I leave it as it is. The plain Assert.False on SetupSeen after the validation message also stays direct, because by then the message has rendered.

Nothing outside this test file needs to change for this. The other new test files already use the wrapped style. The shared OpenAsync helper in SettingsTests waits on markup before handing the app back, but this file's FirstSignInAsync is separate, so I still need to check whether it waits for the setup form before returning.

The tests still have to pin down the same behaviour as before. A bad GSTIN shows "This does not look like a GSTIN". A valid lowercase GSTIN resolves to Maharashtra. "12.5.0" gives "Please type numbers only". A valid finish or a skip sets SetupSeen. An invalid cash value keeps SetupSeen false and shows the expected message. The only difference should be that none of these outcomes now depends on render timing.